In the console test harness, clicking a link inside an ability or status description opens a popup with no content. For example, the Adrenaline link opens an empty status popup. Linked popups should show the definition the link names, so hover-and-link behaviour can be tested end to end, including ability-to-ability links such as Side Step pointing at Basic Strike.

The harness builds player abilities and status effects in code through the helpers that set fields such as baseSteps, effectDescription, type and displayDesc and then return the definition. Nothing records these definitions anywhere. The game's link handler only instantiates the status or ability popup prefab when a link id contains "StatusEffects" or "PlayerAbilities", so the popup has nothing to display. I'm going to have that handler load the definition by its link id through UnityEngine.Resources. That means each helper has to register its definition under the same path a link would carry: "PlayerAbilities/" or "StatusEffects/" plus the display name. Registering inside the helpers covers every definition without touching the call sites.

No built-in ability currently links to another ability, so I'll change Side Step's description to link to |P:Basic Strike|. The test should hover Side Step, follow that link and confirm Basic Strike's details appear. It should also confirm the Adrenaline status popup shows "Your next move goes…" and disappears on unhover.